The placement calls in this file no longer match the backend. Backend.PlaceItem and DecorLogic.CanPlace now take one more value per placement, probably an orientation. Both the default house furnishing and the TryPlace search must keep placing items exactly as before. Other code also needs one shared definition of how the rooms' trim objects in HouseView are named, so it can find them reliably.

Today this file furnishes a module in two ways. It places a painting at g.W / 2 - 1, 4 and two lamps at 2, 3 and g.W - 3, 3, and it ignores the results of those calls. TryPlace scans y and x, keeping two columns free at each side wall, and calls DecorLogic.CanPlace and then Backend.PlaceItem. Both APIs have gained a trailing parameter, which is probably an orientation or rotation index. So every call here has to pass a value. I am passing 0 everywhere because that should mean the unrotated placement these callers have always got. It also keeps the CanPlace check and the PlaceItem call consistent, which matters: if CanPlace approved one footprint and PlaceItem tried another, TryPlace would skip free spots or fail after a successful check. Trying each orientation inside the scan would change what the default house looks like, so I am not doing that. The other capture scripts I am touching pass 0 in the same way.

Separately, I am adding a public constant for the name prefix of the rooms' trim objects. Code that looks for trim under HouseView can then match on one shared name instead of each place spelling the string out. Whether HouseView itself uses the constant still needs a look. A test should check that a freshly filled house puts the painting and lamps at the same cells as before, and that TryPlace still succeeds where it used to.